Callers of `GetManagerData` compare its integer result against a bare `0` to mean success. That meaning is buried in comments rather than in the code. We want success checks to read clearly and stay consistent across the controllers, API, and view component that use it.

Right now this controller treats any result of `managerData.GetManagerData(loginData)` other than `0` as failure. When that happens it logs a warning and returns only the direct requests. The permission check grants access only when the result equals `0`, and otherwise falls through to false. The comments have to explain that zero means success, because the literal says nothing. The same magic number appears in the API controller and in the view component. The API controller also seeds a dummy `-100` before the call, which is pointless.

I'll give `ManagerData` a named success value, `OK`, and compare against it everywhere instead of `0`. I'm keeping the plain integer return rather than moving to an enum or a bool. That keeps the other error codes and the logging of the returned value working without touching how failures are reported. `OK` has to equal 0 so that behaviour doesn't change. A test should pin that: a successful lookup still yields memberships and group requests, and any non-OK code still denies access and drops group-based requests. Other callers still need a look.